The price-volume distribution controls have no single piece of state to draw from. They need one consistent bundle: the sorted rows, the latest and reference prices, the volume totals and the summary texts. They also need a clear "nothing loaded yet" state that shows placeholders instead of stale or misleading numbers.

Today the file defines the row and the summary records, with PriceVolumeSummary ending in BuyText, SellText and LatestPriceBrushKey. Nothing ties a whole distribution together. Without that, the controls probably pull rows, prices and totals from separate places, and those can disagree mid-update. I want an immutable record, PriceVolumeDistributionSnapshot, carrying the Security, the rows sorted by price, LatestPrice, ReferencePrice, TotalVolume, MaxVolume and the Summary. A control can then swap the whole snapshot at once. A record fits better than a mutable class, because replacing the snapshot is atomic and equality comes for free.

Unknown prices are NaN, not zero, since zero could read as a real price. An Empty factory gives no rows, zero volumes, "--" for every summary text and the Brush.TextTertiary brush key. Callers that build snapshots still need a look, and they must keep the rows sorted. A test should check that Empty has NaN prices, no rows and placeholder texts.